The animation event handlers set the animator's "State" parameter with bare numbers: 21 for a hit reaction and 1 for idle. Only comments explain what these mean. The state values should be referred to by name, so the intent is readable and stays correct if the state numbering changes.

HitToFace, HitFromFront and UpperCut all call SetInteger("State", 21). GoToIdle calls SetInteger("State", 1). A comment says 21 is HITREACTION and 1 is IDLE in ANIMATIONSTATES.Infantry. Those comments are the only link between the numbers and the enum. If the enum is ever renumbered, the literals quietly go stale and the animator receives the wrong state.

The fix is to cast the enum members directly, (int)ANIMATIONSTATES.Infantry.HITREACTION and (int)ANIMATIONSTATES.Infantry.IDLE. The explanatory comments then become redundant and can go. I am not adding a local constant, because the enum is already the source of truth. HealthController's hard-coded 41 should change to ANIMATIONSTATES.Infantry.DEATH the same way, and other magic numbers in neighbouring scripts get the same treatment.

Behaviour must stay identical. A test should confirm that HITREACTION casts to 21 and IDLE to 1, so the animator controller's transitions still fire. The empty BeingStrangled and the setDamage(1000, …) call stay as they are.